Set_Appserver and the connection wrapper take two string parameters with opaque names, valueA and valueB, and the stored copies are named the same way. The only place that explains they mean host and TCP port is a comment on the wrapper. Callers and maintainers should be able to read the signature and know what to pass.

Set_Appserver stores its two arguments in g_valueA and g_valueB. It then builds a new ServiceWrapper channel from them and aborts the previous channel. InicializaServer replays those stored values when it reconnects. ServiceWrapper joins the two strings into the net.tcp endpoint, first as the address and second as the port. Its summary is the only place that spells that out. I want the names themselves to carry the meaning, so I am renaming them to host and port in the interface declaration, the implementation, the stored fields and the ServiceWrapper constructor. With the names clear, the wrapper's summary can drop its explanation. Keeping generic names and adding doc comments everywhere would only spread the problem, so I am renaming instead.

This is a pure rename. Argument order, the string types and the endpoint format stay the same, so behaviour is unchanged. Positional callers compile as before. Any caller using named arguments such as valueA: will break, so I still need to search the project for those. A test should confirm that the endpoint built from a host and port is unchanged. It should also confirm that a reconnect through InicializaServer still reaches the same host and port.